Saving a commercial stage, whether inserting a new one or updating an existing one, reports success even when the database statement fails. The user sees no error and believes the data was saved. A failed save should surface the database's error message.

Both save paths build a SQL statement in `query` and call `MetodosCRM.customQuery(con, query.ToString())` inside `Task.Run`, ignoring its result. The surrounding code sets `error = false` after the await and relies on a thrown exception reaching the catch to signal failure. `customQuery` appears to report failure through its boolean return and `MetodosCRM.mensajeError` rather than by throwing. So a rejected insert or update silently falls through, and `error` ends up false. The existing comment says as much: the flag is only trustworthy if something throws.

The least invasive fix is to check the return value and throw `new Exception(MetodosCRM.mensajeError)` inside the task. The await then rethrows it into the existing catch. Error display and the `error` flag keep working through one path, and nothing needs to be threaded out of the lambda. I apply this to both the insert and the update by `v_ETAPCOM_ID`, and reword the comment to match.

`mensajeError` is a static field. It probably holds the last failure, but I still need to check that it is set on every false return. A test should force `customQuery` to fail and confirm that `error` stays true and the message is shown.